Several places in the codebase read tuple elements through the positional names Item1, Item2, Item3 and so on. That makes the code hard to follow. In the office export path, for example, the native-word list pairs a bounding box with a set of tokens, and later code tests word.Item1 and word.Item2 with nothing to say which is which. We want these tuples to carry meaningful element names so the intent reads directly. Behaviour must not change. This is a readability cleanup across the project.

In this export routine, nativeWords is built from the text blocks that are not tables. For each distinct word it pairs the result of WordBoundingBox with the result of WordTokens, then keeps only entries whose token collection is non-empty and whose box is not empty. The projection builds an unnamed tuple, so every consumer reaches into it positionally. The filter uses Item2.Count and Item1.IsEmpty. The hidden-text branch uses Item1.IntersectsWith(area) and Within(area, word.Item1) to choose regions to erase from the bitmap. The OCR paragraph filter checks Item2.Contains(token) together with Item1.IntersectsWith(PlaceIn(area, line.Bounds)). Nothing is wrong functionally. The problem is that a reader has to scroll back to the Select to learn that Item1 is a rectangle and Item2 is a token set.

The lightest fix is to name the elements in the tuple literal itself, Area and Tokens, and update the three consumers. I considered introducing a small record type instead. Names inside the tuple are enough, though, since the value never leaves the method, and they match how the other files are being handled: ScanWindow's label/control pairs, the alignment MinBy, the stage.Target, the interactions tuple and the reading-data tuple. Tuple element names are purely compile-time, so nothing at runtime changes.

The risk is mixing up the two elements while renaming, which would still compile wherever the member happens to exist on the other type. I'll check each site: IsEmpty and IntersectsWith belong on Area, Count and Contains belong on Tokens. Existing export tests that cover hidden-text erasure and OCR line suppression should pass unchanged. That is the check worth running.